The GetEventsByBoxAddress business transaction has no automated check in the AlneDex test suite. It is meant to return the business events of one event box, filtered to a given author company and user, leaving out events of a named type and events of other boxes. Because nothing covers it, a regression in any of those filters, or in how an unknown address is handled, would go unnoticed. I want a database-backed test that pins this behaviour down: only the matching event comes back, and an address with no box yields an empty result.

The transaction takes its filters through GetEventsByBoxAddressQueryParameters: Address, CompanyCode, UserCode, EventNameToIgnore, plus a StartIdx/EndIdx window. The result comes back as a CustomList<BusinessEvent> in Output.QueryResult. Nothing in the tests exercises this path. The neighbouring test swaps repositories and restores them in a finally block. This query probably depends on the real SQL against BusinessEvent and BusinessEventBox, so mocking the repository would test nothing useful. I'll go against the "FenlalioCommunity" database through the Enterprise Library DatabaseFactory and seed rows directly.

The seed has to separate each filter. I'll create two boxes whose addresses share a prefix, 'MP:ppi-97c' and 'MP:ppi-97c-other', so a LIKE-style prefix match would wrongly pull in the other box's event. I'll add three events by the same company and user. One is a MessageSent in the target box, one is a FirstView in the target box, and one is a MessageSent in the other box. With FirstView as the name to ignore, exactly 'be-97c-1' should come back. A third address, 'MP:ppi-97c-none', matches no box and should give an empty list, not an error or another box's rows.

I'll pick ids in a narrow range, 97301–97303, unlikely to collide with other data. The same DELETE script runs before inserting and again in finally, so a crashed earlier run cannot leave stale rows. I'll wrap construction and execution in a small local Func taking the address, which keeps both assertions readable. The paging window of 1 to 10 is wide enough that it does not hide results. I'm asserting on UniqueIdentifier values rather than counts, so a wrong event of the right number still fails.